The sprite factory methods create objects by assigning them to a local variable and then returning that variable on the next line. This adds clutter and nothing else. The factory methods that build the mic visualizer and the page sprite should just return the new object directly, to make them easier to read. What they produce and how must not change.

The method that builds the mic visualizer creates a MicVisualizer and assigns it to a local variable typed as IMicVisualizer. It builds it from the visualization graphic, the media set and name, the visualization type, a fresh rectangle controller from _rectangleControllerFactory.Create(), the graphic factory, the state, layout and tween managers, _microphone, the number of graphics, and the offsets and parent. It then returns that local. CreatePage does the same with a PageSprite. The local adds no checks, logging or later use, so I'll return the constructor call directly. The argument order and every factory call stay as they are.

One detail to keep: useFakeSampling is accepted by the method but never passed to the constructor today. I'm leaving that alone, since this is a readability pass and should not change behavior. No caller changes. The return type already takes the concrete instance. The existing tests that check the factory gives back a correctly wired visualizer and page should still pass unchanged.